The circle generator code is hard to read because a GameObject parameter is named SpawnBlock, which is also the name of the component type that the methods fetch from it. Lines such as SpawnBlock.GetComponent<SpawnBlock>() make the reader stop and work out which is the variable and which is the class. Some small casts are also needlessly verbose. I want these spots cleaned up so the generator reads clearly and is less error-prone to edit. Spawning behaviour must stay exactly as it is today, with no change to what the game does.

At present SpawnSingleCircle and SpawnThreeTurnCircles each take a GameObject parameter named SpawnBlock. Inside the methods, that name shadows the SpawnBlock type. The code then calls SpawnBlock.GetComponent<SpawnBlock>(), parents the new circle under SpawnBlock.transform, and in the direct branch declares a local `SpawnBlock spawnbl`. The compiler resolves each use correctly, but a reader has to check every occurrence to tell the object from the type. The trouble comes from naming alone, not from logic.

I'll rename the parameter to blockObject in both methods. That name says it is the GameObject holding the block, and it frees the word SpawnBlock for the component. In the direct branch of SpawnSingleCircle, the local spawnbl becomes block, the same name SpawnThreeTurnCircles already uses for its component. The two methods then read alike. I'm not renaming the type or changing the signatures beyond the parameter name. Positional calls such as the three calls to SpawnSingleCircle inside SpawnThreeTurnCircles don't care about the name. Any caller that passes this argument by name would break, though, so I still need to search the project for named-argument calls. The default parameters direct, SpawnBonusArea and bonusAreaFill keep their names and values.

In the same pass I'll replace `(float)1` with the literal `1f` for the green-area fill. SpawnBlock.ResetActiveArea has the identical `(float)1` pattern and gets the same treatment. The value is the same, and the loop that multiplies by 0.9f once per difficulty level stays as it is. Related tidy-ups in the scheme classes belong to the same readability pass: dropping a redundant array cast, using `transform` instead of `base.transform`, and giving clearer names to throwaway locals like cf and item1. None of them changes behaviour.

The behaviour must be identical afterwards. The circle root is still parented with SetParent(…, true), then gets its localPosition and zeroed euler angles, and gets unit scale only when direct is set. The direct path still sets TurnCount to 1, assigns single-element Shapes and Characters arrays, and returns the component. The non-direct path still returns a GenPair. SpawnThreeTurnCircles still spawns three circles at 130-unit offsets with difficulty 2 and sets TurnCount to 3.

Nothing new needs a test. The useful check is that existing spawning is unchanged. After spawning a single circle in direct mode, the SpawnBlock component should report TurnCount 1 with one shape and one character, and the shape's parent should be the passed object. After a three-turn spawn, it should report TurnCount 3 with the three circles in left-to-right order. The green fill amount for a given difficulty should equal 0.9 raised to that difficulty. A compile of the whole project confirms no caller relied on the old parameter name.